When the room master leaves an online room, the player promoted to master does not get working master controls: they cannot reliably see the start button or kick the remaining players. A promoted master should be able to manage the room just as the original master did.

In the online tests, a master creates a password room, and a second peer joins it with RoomCreateReq and the same password, landing in seat2. When the master sends RoomLeaveReq, the server hands mastership to the local player. The client probably builds the master-only parts of the seat UI (kickBtn, startBtn) only when the room is first entered, or keys them to the old master, so the promotion is never applied. I plan to refresh the room view whenever the master changes, not special-case the leave path, so that every path that changes the master is handled the same way.

The test should pin down three things. First, startBtn appears once the master leaves. Second, a kick button appears on the remaining other player's seat (seat2). Third, no kick button appears on the new master's own seat, seat1. That last point catches the easy mistake of showing a kick button on every seat.